Several depth and volume properties on the simulator model misbehave when set. Setting TVD, VolumeInside, VolumeInsideCum, VolumeAnn or VolumeAnnCum seems to be handled against the value of a different property (MD or TJLength) instead of the property's own current value, so changes can be missed or mis-reported. Separately, ESD lookup by measured depth never interpolates within the last interval of the node list: any depth past the second-to-last node returns the last node's ESD flat. Each setter should act on its own value, and the whole profile should interpolate up to the last node.

Every measured property follows the same pattern: the getter calls GetMeasured with a backing field and a factor, and the setter calls SetMeasured with a current value, the new value, a lambda that writes the field, and the same factor. The TVD setter passes MD as the current value, and the four volume setters all pass TJLength. This looks like a copy-paste slip. I can't tell from here exactly what SetMeasured does with that first argument. Most likely it compares it with the incoming value to decide whether to write, raise change notification or record dirtiness. If so, a TVD assignment that happens to equal MD, or a volume equal to TJLength, would be ignored, and an unchanged value could be treated as a change. The fix is to pass each property's own getter, matching the pattern the other properties already use. That keeps the helper untouched and the unit factors as they are.

In the ESD interpolation, the loop runs x from 1 while x < aList.Count - 1, so the last node is never compared. For a depth between the second-to-last and last node's MD, the loop finds nothing and the fallback returns the last node's ESD, where it should interpolate between those two nodes. Changing the bound to x < aList.Count covers every adjacent pair, and aList[x - 1] stays valid because x starts at 1. The fallback still handles the remaining cases. An empty list gives 0, a single node gives its own ESD without entering the loop, and a depth beyond the last MD gives the last ESD. I'll update the comment so it describes the new bound.

Tests should set each of the five properties to a value equal to MD or TJLength and check that it is stored and notified. They should also check that an ESD query between the last two nodes is interpolated, that a query exactly at the last MD returns the last node's ESD, and that the empty, single-node and beyond-the-end cases behave as before.